The BO unverify screen does nothing today: the two methods behind it, one listing verified accounts and one unverifying them, both throw NotImplementedException. Operators need to see which client accounts are verified, and by whom, and to reverse verification for the BOIDs listed in an uploaded file.

Right now bllBoUnverifyDetails derives from bllBase and both GetBoUnVerify and GetUnVerifyResult throw NotImplementedException. Unverifying mirrors verifying exactly, with the CVERIFIED flag going the other way. The verify class is gaining a protected SetVerified(fileName, flag). It reads BOIDs one per line from the user's DBFileDirectory, skips blank lines, updates only rows whose flag differs, and reports how many changed. So I rebase this class on bllBoVerifyDetails and call SetVerified(vfileName, "N") rather than copy the file-reading and update logic. Its constructor already passes vUser to base, and the verify class probably has a matching constructor, but I still need to check that.

For the listing I query ClientMaster for CVERIFIED = 'Y'. I include CVERIFIEDBY so the operator sees who verified each account. A test should check that an unverify file flips only accounts that are currently 'Y', counts the ones already 'N' as unchanged, and produces the text "X of Y accounts unverified".